The minute scroll control ignores the configured maximum minute and always wraps between 00 and 59. When a lower maximum is set, users can scroll to minutes that are not allowed. Scrolling should stay within 00 and the configured maximum, wrapping at both ends.

In the vertical scroll handler, SmallIncrement lowers m_bytMin and SmallDecrement raises it, because on this bar the down arrow sends SmallIncrement. Today both branches use a hard-coded 59. Decrementing from 0 jumps to 59, and incrementing stops only when the value equals 59, so m_bytMaxMin is never consulted. I want both directions bounded by m_bytMaxMin. On the lowering side, if the minute is 0 or somehow already above the maximum, it snaps to m_bytMaxMin. Otherwise it decrements. On the raising side, it increments only while below m_bytMaxMin. Using "less than" there, rather than "not equal", keeps a value above the maximum from climbing further.

I also need to check what the else branch of SmallDecrement assigns when it wraps. It probably sets m_bytMin to 0, which is still correct. The comment needs updating too. A test should set a maximum such as 30 and pin down three things: wrapping from 0 to 30, wrapping from 30 to 0, and an out-of-range start value being pulled back to the maximum.